In the fire-hit check, the local that holds the result of the capsule overlap query is named `colliders`, which reads like a collection rather than a count. The name should make clear it is the number of hits, so the loop bound is easy to follow.

Right now the capsule overlap against the cars layer writes results into `_hits` and returns how many were written. That return value is stored in `colliders`, and the loop over `_hits` runs from zero while `i` is less than `colliders`. The name reads like an array of colliders. A reader could take it for the buffer itself, or wonder why the loop doesn't index into it. It is an int count, and only the first that many entries of `_hits` are valid for this call.

I'm renaming it to `colliderCount`, which matches the style of `hitCarsCount` right below it. This is a pure rename of a method-local. Only the declaration and the loop bound use it, so nothing outside the method needs to change and behaviour stays identical. The existing comment about colliders past the length of `_hits` being dropped still holds. No new test is needed beyond checking that it compiles.